The generated Prepare wrappers that take an object cast the result of Storage.NumberToDecimal to decimal, and some also cast the argument to Object. These casts are redundant noise repeated in every table class. We want the calls simplified so the generated code reads cleanly, with behaviour unchanged.

Each object-taking Prepare method, such as PrepareRok or PrepareNrInw, returns null for a null input. Otherwise it converts the value with Storage.NumberToDecimal and hands it to the decimal overload. Some classes wrap that result in an explicit (decimal) cast, and others cast the argument with (Object) even though val is already declared object. Both casts look like they are there only for overload resolution. I expect NumberToDecimal already returns decimal, and the (Object)-cast variants already call the decimal overload without a result cast, which supports that, though I should confirm the return type. If it is decimal, the cast adds nothing, and dropping it still selects the decimal overload, not the object one. That matters, because picking the object overload would recurse forever.

The null check stays in front of the conversion, so a null input still yields null. This pattern is repeated across many table classes, including ones not open right now, so I should sweep every Prepare*(object) wrapper for consistency. A test should show that a non-decimal number, such as an int, goes through the decimal overload and that null comes back as null.